The environment script wraps nearly every integer step in checked(...): loop counters, the running counts of trees, windmills, lanterns, sound points and sky cameras, the constant upper bounds passed to Random.Range, and even an array length. This clutters code that people read and edit often, and it departs from normal C# style. Other scripts in the project are getting the same cleanup. I want the integer arithmetic in this file written plainly, with no change to loop bounds, random ranges, counts, names or anything else the game does.

Right now the script runs much of its integer arithmetic inside checked(...). For-loop increments such as n1 = checked(n1+1), i = checked(i+1) and xj = checked(xj+1) use it. So do counter bumps like soundpunkte_anzahl, anzahl_windrad, laterne_nr, baum_anzahl, anzahl_sky_cam and skybox_tageszeit, and the j that cycles horizon textures. The same goes for constant expressions like Random.Range(1, checked(4 + 1)), Random.Range(5, checked(8 + 1)) and the Texture2D array sized checked(3 + 1). None of these can realistically overflow. Counters like baum_anzahl, anzahl_windrad and anzahl_sky_cam index fixed arrays through NormalizeArrayIndex, so they would hit an array bound long before reaching int.MaxValue. The constant sums are folded at compile time anyway.

The wrappers are noise, and that is the whole problem. They make lines harder to scan, especially the long New_Skybox if/else chain that repeats checked(4 + 1) six times. They also suggest an overflow concern that does not exist here. Some of these loops run every frame: the windmill rotation loop over anzahl_windrad, the lantern loop over laterne_nr, and the sky blend loop over anzahl_sky_cam. Plain increments there are the idiomatic form. The same cleanup is happening in other scripts, for example the hiscore window centring and the truck wheel counters, so this file should match them.

I'll drop the wrapper and keep the inner expression exactly as written. For Random.Range I'll keep 8 + 1, 9 + 1, 2 + 1 and 4 + 1 as they are, not fold them into 9, 10, 3 and 5. With integer arguments the upper bound is exclusive, and the "+ 1" shows that the last value is meant to be included. Keeping the expression keeps that intent visible. The array size 3 + 1 stays for the same reason: indices run from 1 to 3, and slot 0 is unused. I won't convert the loops to ++ or rewrite them as foreach either. That would be a larger stylistic change, and it risks altering bounds such as i<=this.anzahl_windrad or the horizon loop that continues xj up to 11 with no initialiser.

The only semantic edge is overflow. If checking is not turned on elsewhere in the build, an int that exceeds its range will now wrap silently instead of throwing OverflowException. For the array-indexing counters that cannot happen in practice, because the arrays they index would fail first. I should still check whether the project builds with overflow checking enabled globally. If it does, the observable behaviour doesn't change at all. Constant expressions behave identically either way.

Nothing else in this file depends on the checked form, and no signatures change. Callers of Make_Baum, Make_Baumgruppe, Make_UBusch, Make_UBaum, New_Skybox and the skybox camera registration keep the same contracts. I'll scan the whole file so no checked( is left half-converted. I also need to keep parentheses balanced where the wrapper sat inside a method argument, as in the Random.Range calls and the "sunset_" string concatenation.

A test should pin down that behaviour is identical. Random.Range calls must still produce values in 5–8, 4–9, 1–2 and 1–4 inclusive. Tree textures must still be picked from baum_tex slots 1 and 2. Skybox names must still end in 1 to 4, and skybox_tageszeit must still wrap from 6 back to 1. Sky cameras must be registered only once each. The horizon rings 4 through 11 must still cycle textures 1, 2, 3. Each counter must still grow by exactly one per created object, so that names like "laterne_" plus the number stay consistent with the lookup loop that finds them again.